When a repair bee reaches the weakest shield, nothing gets repaired or made immune. The shield is made of several portions, and each of them should be restored and become temporarily immune. Today a damaged shield stays broken even though the bee arrives. The bee also flies without visibly facing its target.

On collision with its target, the bee calls GetComponent<BarrierInfo>() on the collided object itself. The target is the shield container, though, and the BarrierInfo components probably sit on its child portions. So that lookup likely finds nothing and repairAndActivateImmunity never reaches the portions. I'll iterate over other.transform's children and call repairAndActivateImmunity(barrierImmuneTime) on each one. That keeps the target as the whole shield and avoids adding a BarrierInfo to the container. Every portion has to be covered, including inactive (destroyed) ones, because the point is to bring a broken portion back.

In the movement update, velocity is set along transform.right, but transform.right is never oriented toward the target. I'll set transform.right to -vectorToTarget before applying speed. The sign depends on how vectorToTarget is computed, which I should check.

A test should break a middle portion, send a bee, and wait for that portion to reactivate. It should then check that all portions are at 20 health and immune. Finally it should verify that fire leaves health untouched during the immunity window but damages the portion once the immunity expires.